Asking the interpreter for a result type other than double fails. If I call Interpret<int> on an expression, for example to compute a variable number such as #[2+3], I get an invalid cast instead of the value, because only a double can come back. Typed requests for int, nullable types and other numeric types should return the computed value converted to the asked type. Callers also need shared definitions of the variable markup: the # mark, the [ ] brackets and the #12 pattern.

Today Interpret<T> runs the ExpressionVisitor, stores its terms in s_LastTerms, and hands the visitor's result to ExpressionInterpretResult<T> through a plain (T)r cast. The visitor yields a boxed double or null. Unboxing a boxed double as int throws, so T such as int fails even when the expression is valid. I want a small private helper, ConvertResult<T>, to do the conversion instead of the bare cast. Null, or a value that already is T, passes through unchanged. Anything else goes through Convert.ChangeType with the invariant culture. The target type is Nullable.GetUnderlyingType(typeof(T)) when T is nullable, so int? works too. I am choosing ChangeType over special-casing int because it covers every IConvertible numeric type in one path. One edge case is rounding: ChangeType rounds a double such as 2.5 to even rather than truncating, and a test should pin that. A null result cast to a non-nullable T still throws, as it does now.

I am also adding public constants for the variable syntax: BEGIN_EXPRESSION and END_EXPRESSION for the brackets, VARIABLE_BEGIN_MARK for "#", and RegexVariableValue, which matches "#" followed by optional whitespace and digits. Code that substitutes variables probably needs these, and whoever uses them still needs a look. Tests should check Interpret<int>, Interpret<int?>, Interpret<double> and a null result.